The client call for GET api/v1/SSFinanceAPI/ValidateEntityVoucherDetails deserializes into the vessel voucher validation response. Its detail lines are vessel voucher lines, not entity voucher lines. Callers validating entity (company) voucher imports need to get back the entity detail lines, the balance difference, the company currency and the error flag in a response shaped for entity vouchers.

Right now both the service interface and the web API client declare ValidateEntityVoucherDetails as returning Task<ValidateVesselVoucherDetailsResponse>. The implementation passes that type to this.Get<...>. So any JSON the endpoint sends back is bound to VesselVoucherDetailLineRequest items, and fields that only exist on entity lines are probably dropped silently. I could try to make the vessel response generic, but that would disturb the existing vessel callers. A dedicated response type is cleaner. It carries a List<EntityVoucherDetailLine> plus BalanceDifference, CoyCurrency and IsError, and it lives in the Accounts model namespace.

The interface signature and the client implementation have to change together, or the build breaks. Anything that consumes the result still needs a look so it reads the new type. The related models get small fixes alongside. DetailsList becomes List instead of IEnumerable on the other validate responses. VoucherNumber becomes a string. AmountEuro and AmountUSD become nullable, probably because the server can omit them. A test should deserialize a sample entity payload, including null amounts, and check that every line field and the header values come through.